The yellow-precipitate panel for a chemistry container shows the wrong number of rows when some entries in the container's yp list are not valid. The table should add or remove rows until their number matches the count of valid entries. Today it can keep stale rows or miss rows.

Before resizing, the panel works out validCount, which is probably the number of usable entries in chemContainer.yp, and compares it with YPCount, the number of rows already under gmeTableContent. The comparison uses validCount. The amounts, however, are computed from chemContainer.yp.Count. If the list has invalid entries, the raw count is larger than validCount. On the removal branch that deletes too few rows, or a negative number, so the loop does nothing. On the add branch it creates too many rows. The branch conditions and the arithmetic disagree.

The fix is to base both removeCount and addCount on validCount, so the row total ends up equal to it. I'll leave the destroy-from-index-o loop and the resource instantiation as they are. Object.Destroy is deferred, so GetChild(o) still indexes the original children. A test should fill yp with a mix of valid and invalid entries and check that the row count equals validCount, both when growing and when shrinking from an earlier larger state.